The label-position enum's `Left` member on find and timespan controls now conflicts with other code, and forms across Billing, DailyUpdate, Observation, Attachments and the general controls must keep building. Every designer setting that places a label on the left should still produce the same layout. Namespace imports that no longer resolve or are unused must also be cleaned up so these forms compile.

This billing form's designer code sets `_timespanDates.LabelPosition` to `FindControlLabelPosition.Left`, and the file imports `cyviRix.Prm.Client.Data.PrmApplication`. The enum in BaseControls is getting its members renamed, so `Left` becomes `LabelLeft`, probably to keep it from colliding with `Control.Left` and similar names. Every designer reference to the old member has to be updated or the build breaks. I use the fully qualified `cyviRix.Prm.Client.UI.BaseControls.FindControlLabelPosition.LabelLeft` the designer already writes. I don't add an alias or keep the old member, because a single clean name keeps the designer output consistent. The import changes to plain `cyviRix.Prm.Client.Data`, which suggests the types this file needs now live there. Whether `PrmApplication` still exists needs a look.

Other forms in this area need the same replacement, and one parameter editor also drops several unused usings. A full build is the real check here. After that, opening one of these forms in the designer and seeing the label still on the left confirms the behaviour has not changed.